The CIIU (economic activity codes) menu's Import option opens the list, but nothing there lets a user bring in a file, so new activities must be typed one by one. From that list a user should be able to pick a comma-separated text file with a header line and have its rows added to the CIIU table. Quoted descriptions that contain commas must stay whole, and the list must show the new rows right away. This needs a form-level test that drives the import the way a user would.

The search form already builds one button per action and fills its grid. I am giving it an import button for the import action, which hands the chosen file to the table's import class. The base navigator gains a virtual ImpExp that returns null by default, and clsCiiuNav returns clsCiiuImpExp. The test calls clsCiiuMenu.Execute with eAccionSR.Import, but the form checks for eAccionSR.Importar. The Der menu maps Print to Printing, and the CIIU menu probably does the same for Import, but that still needs a look.

The awkward part of the test is the file window. It is modal, so PerformClick on btnImportar blocks until the window closes, and the test cannot fill it in afterwards. Instead I start a Timer on the UI thread first. On each tick it scans the open forms for one whose type name is DialogForm, which is probably the form behind Mono's file window. When it finds one, it stops itself and walks the control tree to the editable ComboBox, the name box. It types the path there and clicks the form's AcceptButton. This runs the real dialog path instead of a hook that takes the path directly. The helper returns the timer so a using block disposes it even if the click throws.

The file has a header line and two data rows. The second row's description is quoted and contains a comma, which catches naive splitting. The test asserts that row 9902 lands with the exact description and EsTitulo 'N'. It also asserts that the grid holds exactly two more rows than before the click. That pins three things together: the header is skipped, both rows are added, and the list refills after the import. Creating the table first keeps the count stable, and Harness.NewFolder keeps the file away from other tests.